The service's "config" command is read-only today. "config get name: X" answers only for properties of the controller configuration. There is no way for a client to change a setting. There is also no way to read back or store named values that the service's programs keep. Clients need "config set name: X value: V" to change a controller setting, or to keep an arbitrary named value. They also need "config get" to return such values as well as the controller settings.

Right now Get returns the machine layout for "config get controller". Otherwise it looks up the name as a public property of ControllerConfiguration. When the name matches no property, it adds error S004 ("There is no setting named X.") and returns null. There is no Set form at all. The programs now held by the service as HalProgram probably keep their own state in a name/value store, HalProgram.State. Clients should be able to read and seed that store through the same command instead of through a separate one. So Get keeps the property path first and falls back to the store before raising S004. The property path also changes from Convert.ToString to a null-conditional ToString, so a null property comes back as null rather than an empty string.

Set resolves the property the same way. If the property exists and is writable, the string value is converted with ConversionHelper.ChangeType to the property's type and assigned. Any other case, including a read-only property, puts the value in the store. That means a later Get of a read-only name still returns the property and not what was stored. That is worth a look, but I'll keep property precedence consistent for both forms. A missing name becomes the empty string rather than null, so it can be a dictionary key. Constants.ConfigurationCommand.SetForm and ParameterNames.Value need to exist. Tests should cover setting a typed controller property and reading it back, storing and reading an unknown name, and S004 for a name that is in neither place.